The column and row snapping helpers in the client are hard to read. Their locals carry names like `fwrs` and `counter` that say nothing about what they hold, and each loop copies its iteration variable into a second variable for no reason. The start page number is also cast in a way that may not be needed. Anyone maintaining the margin and snapping code has to decode it first. The goal is for these routines to read clearly, with names that say what each value is. Snapping results and left/right page handling must stay exactly as they are now.

The column snap and the row snap share one shape. They walk `columnPositions` or `rowPositions` in ascending order and compute the squared distance from `position` to each entry. The smallest value seen so far is kept in a nullable double called `fwrs`, and the value for the current entry is kept in `counter`. The loop stops at the first entry that does not decrease the distance, because a sorted list means the distance only grows after the nearest entry. Each loop also assigns its loop variable (`x`, `y`) to `columnX` or `rowY` before using it. The names hide the algorithm, and the existing comments have to explain what the code should already say.

I want to rename `fwrs` to `nearestSquaredDistance` and `counter` to `squaredDistance`. I also want to name the loop variables `columnX` and `rowY` directly and drop the copies. I am not merging the two methods into one generic helper. Their comments, examples and early-return guards differ slightly, and a rename carries no behavioural risk. The comparison stays a strict `>`, so ties keep the earlier entry and the early exit still happens on the first non-decrease. I am also dropping the `(int)` cast on `DocumentPreferences.StartPageNumber`. This assumes the property is already an integer; I still need to check its declared type. If it were a double, `var` would change the type and could affect the parity arithmetic that decides whether margins swap sides.

The same cleanup applies to the preset-building code in another file, where `dp` becomes `documentPreset`. Tests should pin down the documented example: rows [0, 50, 100] with position 60 snap to 50. A tie between two entries should resolve to the earlier one. A position beyond the last entry should snap to that entry. For margins, start page 1 with page 2 should swap left and right, and page 1 should keep them.